The native-backed wrappers for chart secondary categories are unfinished and leave the project unable to build. The enumerable, sequence and enumerator classes claim to implement the standard .NET enumeration interfaces, but they have no way to be built from a native handle. They cannot open an enumerator, step through records, reset, report a count, fetch a record by index, or free their native memory. Code that consumes these records needs to use plain foreach, Count and index access. Native handles must be freed exactly once, whether through Dispose or the finalizer. The same gaps exist in the sibling wrappers and should be closed the same way.

`NativeChartSecondaryCategoryEnumerable` and `NativeChartSecondaryCategoryEnumerator` hold a raw `NativePtr` and already have Dispose and finalizer plumbing. That plumbing is built around a release routine that the classes never define. Nothing assigns the pointer. `NativeChartSecondaryCategorySequence` chains to a base constructor taking a `NativeChartSecondaryCategoryEnumerableHandle*`, and that constructor does not exist. The enumerator's `Current` is a get-only auto-property, so nothing outside a constructor can set it. The interface members `GetEnumerator`, `MoveNext` and `Reset` are missing. In practice these types cannot compile or be used at all.

Each wrapper needs a constructor that stores the handle and a private release method that frees it. The enumerable needs `GetEnumerator`, the sequence needs `GetCount` and `Index(int)`, and the enumerator needs `MoveNext` and `Reset`. All of them go through the corresponding `Module1` exports. For release, I copy the pointer into a local, null out `NativePtr`, and only then call `Module1.delete` with the size of the matching handle type. Clearing the pointer first means a Dispose followed by a finalizer run, or two Dispose calls, frees the memory once and does nothing the second time. Unlike the owned record wrappers elsewhere, these handles have no `__ownsNativeInstance` flag. The enumerable and enumerator always own their handle, so the guard is just the null check.

Every method that hands `NativePtr` to native code ends with `GC.KeepAlive(this)`. Without it, the wrapper could become unreachable partway through the call, and its finalizer would free the handle while native code is still reading it. `GetEnumerator` wraps the returned native enumerator in a new `NativeChartSecondaryCategoryEnumerator`. That object owns the handle, so the caller's Dispose (which foreach does automatically) frees it.

For `MoveNext`, the native call returns the next record pointer, or null once it is past the end. I wrap a non-null pointer with `CBChartSecondaryCategory.__CreateInstance`. The records belong to the native collection, so the wrapper should not own them. I set `Current` from the result and return whether it was non-null, which leaves `Current` null after the last record. `Reset` calls the native reset and clears `Current`. To set `Current` I give the property a private setter. That is the smallest change and keeps the public surface read-only. `Index` follows the same shape as `MoveNext` and returns null when native hands back null, which is probably what happens for an out-of-range index. I still need to confirm that on the native side.

The same gaps exist in the Nom, CBCFlowTranDetails and FieldMetaData wrappers, and probably in others generated the same way. I apply the identical pattern to each, using its own handle type, `Module1` entry points and record type. Where a class's release method has an unclear name, I keep that name so the existing Dispose and finalizer calls still resolve. Wrappers that track ownership keep the `__ownsNativeInstance` check in their release routine. I also need to check that the non-generic `IEnumerable.GetEnumerator` is satisfied for each enumerable, since only the generic one is being written here.

Tests should enumerate a sequence with a known number of records and check that foreach yields exactly `GetCount()` items, in the same order as `Index(0..n-1)`. A further `MoveNext` after the end should return false with `Current` null. After `Reset`, enumeration should start again from the first record. Disposing an enumerable or enumerator twice, and then letting the finalizer run, should not crash or double-free. Records obtained through `Index` or `Current` should stay valid after their wrapper object is dropped, because they do not own the native memory.